When the scaled UI element has no parent rect, for example while it is unparented or under a plain Transform, it currently shrinks to zero and disappears. It should keep its normal scale of 1 in that case. Fitting inside a real parent should behave as it does now.

Right now, when `parentRect` is null, `parentWidth` and `parentHeight` fall back to 0f. The guards only check `w > 0` and `h > 0`, so any rect with real size computes `Mathf.Min(1.0f, 0 * maxWidth / w)`, which is 0. Since the smaller factor wins, one zeroed axis collapses the element completely. The 0f fallback is meant as a placeholder, but it ends up acting as "shrink to nothing". I could pick a different fallback width, but no number means "no limit". The clearer fix is to skip the calculation for an axis when there is no parent, so that axis keeps its default of 1. This matches how a zero-size rect is already treated. I'll update the comment to say this.

The width and height branches both need the same `parentRect != null` condition. Otherwise one axis still drops to zero. A test should check that an element with real size and no parent rect ends with scale 1. It should also check that a zero-size rect still stays at 1. Finally, the existing case should still hold: a 400 wide rect in a 200 wide parent with `maxWidth` 1 gives 0.5.